The menu item controls carry small bits of noise that make them harder to read. There are redundant parentheses around casts, and there are temporary variables that exist only to be returned on the next line. I want these tidied across the item and menu classes so the code reads directly, with no change to behaviour or to the XML and state they produce.

In this file, the children accessor and HasChildren both cast with ((MenuNested)(this)). The extra parentheses around this do nothing. The HTML getter builds the ie:menuitem XElement into a local called element and then returns it on the next line. I plan to drop the inner parentheses and return the XElement expression directly. The attributes keep their order: id, text, title, and so on through enabled as !Disabled and hidden. The generated markup therefore stays the same.

The same pattern shows up elsewhere. The separator's HTML has a local root, and several SaveControlState methods build a menuState temporary with an (object) cast. Once the conditional is returned directly, that cast is probably redundant, because Pair converts to object. That's worth confirming with the compiler for each case. The web resource URL helpers and the onMenuClick assignments can also be inlined. There is a scriptName variable that holds a URL, so I'll rename it to scriptUrl to match styleSheetUrl. Tests should pin down that the HTML element output and the control state shape stay unchanged, whether that is the Pair or the plain string.